The DocuShare exporter options still use the old database enum names: SqlServer for the provider, Custom for SQL login and WindowsUser for Windows login. Configurations now say DBAuthenticationType='SQL', so the options should follow the new names. The default provider should be Microsoft SQL Server, and SQL login should be used exactly when SQL authentication is chosen, so that exports connect with the intended credentials.

Right now CustomOptions sets DBProvider to DbProviders.SqlServer. ConnectionString() switches to SQL login only when DBAuthenticationType equals AuthenticationType.Custom. The connection setup elsewhere starts impersonation only for AuthenticationType.WindowsUser. The DbHandler enums are moving to MicrosoftSqlServer, SQL and Windows, so these references have to follow. Otherwise the code will not build, or it will test a value the parser never produces. I could keep the old names as aliases in the enums. But then two names would point at one value, and anything that turns the value back into text by name could pick either one. It is cleaner to rename every use to match. I also need to update the constructor comment, which says DBProvider defaults to SqlServer, and the ConnectionString comment, which mentions Custom.

The behaviour otherwise stays the same. Every AuthenticationType value other than SQL still takes the integrated-security branch, and DBProvider is still not consulted, so every provider gets the same keyword format. Other places that compare against the old member names probably need the same rename, and I should search for them. A test should check three things. A fresh CustomOptions has DBProvider equal to MicrosoftSqlServer. Its connection string is "Data Source=srv;Initial Catalog=db;Integrated Security=SSPI;" by default. After setting AuthenticationType.SQL it becomes "Data Source=srv;Initial Catalog=db;Integrated Security=False;User ID=u;Password=p;". Parsing DBAuthenticationType='SQL' should also yield AuthenticationType.SQL.